The older ServiceHostHelper does not build. It sits in the same namespace as the current ServiceHostHelper, so the two class names clash. It also checks EndpointPublishCondition values that the enum no longer defines. It should compile next to the current helper and choose endpoints exactly as before.

For each endpoint, the publish check looks at its PublishCondition and at whether the protocol supports duplex, using ProtocolTypeInfo.GetProtocolTypeInfo(protocol).SupportsDuplex. One condition publishes in any case, one only when duplex is supported, and one only when it is not. The enum in this project names those values Both, DuplexOnly and NonduplexOnly, so AnyCase and the two IfServerProtocol… names no longer resolve. I map them one to one. The && binds tighter than ||, so each pair still reads as "condition and duplex state", and the logic stays the same.

For the name clash, I move this class into Bridarix.Utils.WCF.Server.Legacy rather than renaming it. The older client BindingManager moves into Client.Legacy in the same way, so the pattern stays consistent. Any code that builds hosts through this helper probably needs a using for the new namespace or a qualified name, and I still need to look for such callers. A test should cover all three conditions against one duplex protocol and one non-duplex protocol, and check that only the expected endpoints are published.